The system-position matching code declares two bare aliases, `all` and `all2`, for `finalRecordsNonspecCCSAll` and `recordsAllNonSpecCCSPositionMain`, and then filters those aliases further down. A reader has to scroll back to find what each one refers to. The names also look alike while pointing at different lists, so they are easy to swap. I want the filters to read from the real, descriptive list names, and the nearby comment about which list supplies the sitespec ids to name the list directly. Behaviour must stay exactly the same. This is a readability cleanup that makes the matching logic easier to review.

Right after building the candidate lists, the method assigns `var all = finalRecordsNonspecCCSAll` and `var all2 = recordsAllNonSpecCCSPositionMain`. Neither alias is reassigned or transformed. Each is a plain second reference to the same list. They are used in the branch where a sub-position is given, to fill `CCSSpecAllRecord` (with Distinct) and `masterspecAllRecord`. They are used again in the branch where neither sub-position is set, where both are filtered to rows whose `SubPosition1` and `SubPosition1Freetext` are null. A comment further down also says "Positions from all2 supply those ids only when that list is empty", which only makes sense once you have traced `all2` back.

Nothing is broken. The problem is naming. `all` and `all2` hide which source each filter reads, and the numeric suffix invites mixing them up. The code already has descriptive names for both lists, so I will remove the two declarations and use `finalRecordsNonspecCCSAll` and `recordsAllNonSpecCCSPositionMain` directly at every use. I considered giving the aliases better names instead, but that keeps a pointless extra variable. The originals are already in scope and clear enough.

For edge cases, the aliases are plain reference copies, so reading the source lists directly gives the same elements in the same order. The Distinct on the CCS filter and the null checks on `SubPosition1` and `SubPosition1Freetext` stay as they are. I need to update every use in both branches, or the build fails on an undefined `all` or `all2`, which at least makes a miss easy to catch. I also need to reword the comment so it names `recordsAllNonSpecCCSPositionMain`. The nearby `AfP` and `FPK` lookups stay unchanged. Related cleanups elsewhere drop unused locals and redundant casts, in the same spirit.

No new behaviour needs a test. An existing or quick test should confirm the result is unchanged for a position with a sub-position and one without. That means checking the same `IsSystemPositionPresent`, sitespec id and sitespec position id, and the same `CCSSpecAllRecord` and `masterspecAllRecord` counts as before.